The console test suite for the workspace screens keeps its own fake database and temp-file helpers, and it borrows a records factory from the record-layer tests. Each file ends up re-implementing the same filtering and scratch-file code, so the fakes drift apart. Move these tests onto one shared fake database and one shared way to make scratch files. Several screens also have no tests: store status, store server status, the cleared device-state-log filter, and customer-count presets loaded after login. Cover them too, so changes to those screens are caught.

Right now this file defines `MatchingFactory` on top of `RecordsFactory` from the `Enterprise.Tests.BririLor` namespace. It loads the whole table and keeps only the rows whose columns equal the same-named parameters of the last select. Parameters that name no column, such as `@FromDate` and `@ToDate`, are ignored. The file also has a private `TempFile` helper. Other console test files do the same kind of thing: one has a `WhereFactory`, another has a `Sheet` writer with its own temp path. I want all of them on one shared fake database and one shared scratch-file helper, and I want this file to stop depending on the record-layer test namespace.

The shared fake has to keep the behaviour `MatchingFactory` gave. Rows are matched on the parameters that name a column, and the rest are skipped. The customer-count test depends on that: its SensorData selects carry date bounds that are not columns, yet it still expects only each sensor's own rows. Matching uses `Equals`, so the value types in the seeded rows matter. For example, the DeviceStateReason IDs are seeded as bytes. The questionnaire test used the unfiltered `RecordsFactory`, and its narrowing is probably done by `GetResults` itself. Moving it to the shared fake should not change what it asserts, but I still need to check that.

The CountMe filter test currently reuses the object that `SaveCountMeFilter` returns. That skips the path the screen actually takes: it lists saved filters, the user picks one, and the filter is applied. Instead, I will seed the CountMeFilter table from the single recorded write, call `LoadAsyncCountMeFilters`, wait on `_CountMeFiltersResolved`, select the one entry, and apply `_SelectedCountMeFilter`. This checks that the filter XML round-trips through storage, not just through memory.

For the new coverage I will use the local service fakes and assert on the request bodies. The store-status test answers `FetchStoreStatusPositions` with two rows for one store, then fetches from start index 200 with page size 200. The test pins several things:
- the branch name is formatted as "(12) - North" from the store code;
- the device name comes from the device list;
- a device heard from a minute ago is online and one silent for two hours is not, with `_Interval` "0";
- list numbers are 201 and 202;
- the body carries the branch ID, `singleStore` true and `startIndex` 200.

The chart loaders get fixed responses, and the slices must read "Online 66%:2", "Offline 33%:1", and all six mode slices in order, including the zero ones. The server-status test does the same by store group and with the app-updated chart. The `StoreStatusResponse`-style types need the `BririLor.MyServices` import.

The device-state-log test loads the reasons through `LoadDeviceStateReasonsAsync` and selects the first one, the way the clear button does. It then expects the request reason to be 255, meaning every reason. The extras list must be the stored reasons after that first entry, "No reason" and "Screen broken". The presets test reuses the login tests' table fixture and hooks `PropertyChanged` for `_Company`, the way the dashboard view-model does. It checks that after `Login` only the presets of the logged-in company are read, not the other company's.

Spreadsheet exports will write to the shared scratch-file helper instead of `TempFile`. The other console test files will move off `RecordsFactory` and their own fakes in the same pass, so nothing still reaches into the record-layer test namespace.